The helper that runs a page with a form and a ScriptManager through its life cycle and returns the HTML is private to the utilities tests. Other test classes that need to render a page, for example with startup scripts, cannot reach it and would have to copy it. It should be shared by all tests in the project.

Today UtilsTests holds a private nested ScriptPage. Its OnInit adds an HtmlForm containing a ScriptManager, and its OnLoad calls an Action<Page>. Next to it sits a private Render method. Render builds an HttpContext over a SimpleWorkerRequest that writes to a StringWriter, runs ProcessRequest, flushes the response and returns the captured output. The JavaScript tests depend on that ScriptManager, since they register startup scripts. As more tests arrive in this class and probably elsewhere, they will want the same rendering. Keeping it private means copying it.

The static Site class already sets up the hosted application environment through Outside. That makes it the natural home, rather than a base test class or a separate helper file. I move ScriptPage there as a private nested class and expose a public RenderPage(page, query, onLoad) that keeps Render's body unchanged. Site's file needs using directives for System.Web.UI and System.Web.UI.HtmlControls. UtilsTests drops its copies and calls Site.RenderPage. The existing JavaScript test keeps its assertions, so it pins down that behaviour is unchanged. RenderPage still sets HttpContext.Current, so callers must already be running inside the application via Site.Outside.